The player's command console cannot switch levels. Tests that need a particular scene, such as the iTween samples, have to build its objects by hand instead of loading the scene the game itself defines. Add a console command that loads a level by name and reports clearly when no such level exists. Also, "show" on an object prints only that object's own components. It should also print the children beneath it, indented, and say which texture each renderer uses, so a whole hierarchy can be inspected at once.

Today the command switch in Player handles "show", "prefs" and a few others, but nothing loads a level. The JobTests iTween test builds the MoveSample, RotateSample and SampleInfo objects itself, which duplicates a scene and can drift from it. I'll add a "level" case. It calls Application.LoadLevel with the rest of the line, then runs Engine.Frame so the load takes effect. It then checks Engine.LoadedLevel and Engine.LevelName. If the loaded index is negative or its name does not match what was asked for, it prints "no level" plus the name. Checking the outcome after a frame, rather than validating the name beforehand, tests what actually happened. I still need to confirm whether LoadLevel defers the load until the next frame.

For "show", ShowObject prints the object's line and then one line per non-Transform component. I'll give it an indent parameter and prefix every line with it. After the components, it will recurse over Engine.Objects whose transform.parent is the object, adding four spaces each level. Scanning Engine.Objects with Where probably needs System.Linq to be imported, which I should check. The top-level call passes an empty string. The component summary gets a Renderer branch that prints "no texture" when material.mainTexture is null, or "texture" plus the texture's name otherwise. Reading .material may create a material instance, which is acceptable for a debug command.

Levels needs an "iTweenSamples" level that adds the three sample objects. The test then becomes "level iTweenSamples" followed by the wait, and it looks up the objects with Obj. That test pins down the load. A test could also cover the "no level" message for an unknown name, and the indented child output.